The system variable PLC_SYSTASK_AVAILABLE reads from the wrong place in the PLC reserved memory area. It sits right after the 2-byte PLC_TASK_AVAILABLE, but it is currently mapped 4 bytes later. So it probably overlaps unused or unrelated bytes and reports wrong values. It should occupy the 2 bytes directly after PLC_TASK_AVAILABLE, both in its declared M1 address and in its runtime pointer.

Each system variable is declared twice. The AT attribute gives its M1 address, and the initialisation code sets its pointer as an offset into resArea. The block starts at 0x7D4 for PLC_MAX_ERRORS, which matches resArea + 4, so the attribute address is always the offset plus 0x7D0. PLC_TASK_AVAILABLE is an INT at 0x7DC, offset 12, and takes two bytes, so the next free position is 0x7DE, offset 14. PLC_SYSTASK_AVAILABLE is declared at 0x7E0, offset 16. That leaves a two-byte gap after PLC_TASK_AVAILABLE and places PLC_SYSTASK_AVAILABLE against PLCDEBUG_FORCE at 0x7E2, offset 18. The layout of DINTs and INTs packed at their natural size points to 0x7DE as the intended slot.

I'm changing both places together, the attribute to 0x7DE and the pointer to resArea + 14. If they disagree, anything that addresses the variable through its M1 location will read different bytes than the runtime pointer writes. I'm not moving PLCDEBUG_FORCE or anything after it, because those keep their 0x7E2+ / 18+ pairing. Whoever fills these values, and any documentation of the reserved area, probably still needs a look to confirm it expects offset 14. A test should check that every AT address minus 0x7D0 equals the pointer offset from resArea. It should also check that PLC_SYSTASK_AVAILABLE is adjacent to PLC_TASK_AVAILABLE and does not overlap PLCDEBUG_FORCE.